The query-building method in DBUtility.PhoneInterface mixes two styles. Some fragments are assembled with plain `+` and `string.Format`. Others go through the helpers `SingletonHolder0746.Join`, `Cornet.Build` and `SelfHolder034.Build`, whose names do not say what they do. Readers have to open each helper to confirm it only joins or formats text, and that makes the SQL assembly hard to follow and review. I want every fragment built the same readable way, in line with the other DBUtility classes now being tidied. The generated SQL text must stay exactly the same for all inputs.

The method builds `result` block by block. Each block but the `periodFilter` one formats a concatenated array of `StringResources.GetString` pieces around `usebtype` and `selectPrefix`. It passes in `where`, `kwhere` and sometimes a meeting filter: `SetMeeting`, `SetMeetingPre`, `SetMeetingExp` or `SetMeetingYuColl`. Some blocks already use `result + string.Format(string.Concat(...))`. The rest wrap the same steps in `SingletonHolder0746.Join` for appending, `Cornet.Build` for formatting and `SelfHolder034.Build` for concatenating. From the call shapes, these are probably just append, format and concat under unclear names. Before I swap them out I still need to check their bodies for anything extra, such as trimming, null handling or a separator.

Assuming they are plain equivalents, I turn every block into the form its neighbours already use: `result = result + string.Format(string.Concat(new string[] {...}), where, kwhere[, filter])`. I keep this shape rather than collapsing everything into one big format string or a `StringBuilder`. Matching the existing blocks means each block changes only where it must, and the method reads as one uniform pattern. The argument lists stay in the same order, so placeholder indexes still line up. The block that formats with `SetMeeting` must still receive it as its third argument, and likewise for the other filters.

For edge cases, `string.Format` throws if a template refers to an index beyond the arguments supplied. If `Cornet.Build` was more forgiving, that behaviour changes. `string.Concat` and `+` treat null pieces as empty. If `usebtype`, `selectPrefix` or a filter can be null, I need to confirm the helpers did the same. The final blocks, including the one that uses `periodFilter`, already use the plain form, and I leave them alone.

The same cleanup is happening in DBUtility.WEBEditionName, where `SelfHolder034.Build(new[] {...})` becomes `string.Concat`. Other callers of these helpers probably need the same treatment. Whether the helpers can be deleted afterwards depends on a project-wide search. A test should call this method with representative values for `where`, `kwhere`, `usebtype`, `selectPrefix` and each meeting filter. It should assert that the SQL string is byte-for-byte identical before and after, including a case where a filter is empty.